In the True Remilia last-shoot pattern, two things look wrong. The three rings fan out unevenly around their aim angle instead of being centred on it. The red edge-black blades aimed at the player stall in place instead of flying. Both should read as intended: rings symmetric about the aim, and blades that keep travelling.

The ring loop starts at angle − 3·Span/2 and steps by Span = 4 three times. That puts the rings at −6, −2 and +2, a lopsided spread that the comment already admits. For three rings the start offset should be (count − 1)·Span/2, which is 2·4/2 = 4, giving −4, 0 and +4. The j loop stays as it is, and the stale comment gets rewritten to match.

The blade shot is created with SetFirstShotData using Dif_Speed, Dif_Accel and an explicit MaxOrMixSpeed of 0f. My reading is that this limit clamps the blade's speed to 0 once acceleration acts, so the blades probably freeze in place. I could pick some positive cap instead, but I don't have a principled value for it. So I'll drop the argument and let SetFirstShotData's default decide. I still need to check that this default doesn't clamp the blades as well.

A test should run the fight into the SlashShooter phase, wait a while, and assert that no active EDGE_BLACK shot has Speed == 0.